The finance/stock test class covers hand-over status but never checks how the open query and the two-state query report departments and items that are still unchecked. A registration whose package contains a department item that is not yet examined should show up as outstanding. Without this case, a regression in those summaries could go unnoticed.

Right now the test builds a registration and checks the small-place and type-usage helpers. Then it reads a row from bf.query with the flag set to false and asserts on the hand-over person and the film column. Nothing exercises the true branch of query, or queryTwoState. Those are the paths that list departments and items still open.

I want a minimal fixture for that. It needs a parent xm_item for the department (内科) and a child item (血压) whose father points to it, with window_type_id = 1. The department also gets a node-type row with note_meaning_type_id 1. Then I add a combo in tc_com with one detail for the child item, attach it to the registration through tj_person_meal, and add a tj_check_item row for the child with place set to the department id. I take ids from NewId() and offset by one so they don't collide with earlier rows.

The assertions pin the text format exactly. In query(..., true), "未检或未检完科室" should read "内科:未检" and "未检项目" should read "内科:未检:血压". In queryTwoState, the department column should be just "内科". I place this before the existing false-flag query so that query still runs on the same registration afterwards. Whether the extra rows affect those later assertions still needs a look.